The match tests build their own scene in a way that no longer matches how the game is wired. The test setup puts the Photon network manager and its PhotonView on the "User" object. In the game and in the host bootstrap, that component lives on the persistent "GameManagers" object. On top of that, the leave-match test (J39) builds a whole persistent UI root with a popup controller just to get through. The tests should build the same object layout the game uses, so they check real behaviour and not a custom setup.

Today the fixture creates a "User" object with NetworkAccount, PhotonView and PunsNetworkManager. It then creates a separate "GameManagers" object with SceneLoader, GameDataManager and LevelManager. The host bootstrap already puts PunsNetworkManager on the managers object, and it now gets its PhotonView there too. So the test is the odd one out: the network manager hangs off the account object, and nothing marks the managers object as persistent. The test also imports NorraRel, which it only seems to need for the popup controller.

I am moving PunsNetworkManager and PhotonView onto "GameManagers" and adding Persistent to that object, so the fixture matches the host layout. The user object keeps only NetworkAccount. Persistent probably comes from NUtilities, so that import replaces NorraRel. The order matters: PunsNetworkManager is added before PhotonView, as the host does it. I should still check whether the manager reads its view in Awake. I could instead leave the network pieces on the user object and patch around it in the host. That would keep two layouts alive, and bugs that depend on which object survives a scene change would slip through.

With the network manager on a persistent object, the J39 test probably no longer needs its hand-built "PersistentRoot" prefab with BBPopUpUIController, its loading windows and its label. So I am dropping that prefab and the small Child helper that only it used. I still need to confirm that nothing on the leave path looks that prefab up. The test itself should still pin down the behaviour: once the match has started, leaving it tells the other side and the game loads BuildLoader. It should also confirm that the earlier login and load flow still succeeds with the new layout.